Calling Dispose on the event providers for the high-tension and field-emission gun readout events does nothing except suppress finalization. The COM connection point is never released and the event sinks stay advised, so handlers keep firing and COM references leak until process exit. Dispose should actually unadvise every registered sink and release the connection point. It should also be safe to call more than once.

Right now each of these event-provider Dispose methods only calls GC.SuppressFinalize(this). The comments claim the finalizer's teardown runs first, but nothing invokes it. Worse, suppressing finalization means that teardown never happens on the finalizer thread either. So a caller who disposes properly ends up worse off than one who doesn't: m_ConnectionPoint stays alive, and every sink in m_aEventSinkHelpers stays advised with its m_dwCookie. I could have Dispose call Finalize directly, as the old doc comment suggests. But C# does not allow calling a finalizer explicitly. I'd rather write the teardown inline in Dispose: unadvise each sink helper's cookie, ReleaseComObject the connection point, then null out both fields.

I wrap this in lock (this), which probably matches how the add/remove handlers and the finalizer guard the same fields; that still needs a look. The null check on m_ConnectionPoint makes repeated Dispose calls a no-op, and it also skips the work when no handler was ever attached. The same fix goes into both the IHighTension2Events and IFieldEmissionGunReadoutsEvents2 providers, each using its own sink helper type. A test should attach a handler, dispose, and check that Unadvise ran with the right cookie. It should also check that the connection point is released and that a second Dispose does not throw.